The null checks in UILabelLinkedBackground's Awake and onTextChanged are hard to read. They wrap every comparison in explicit UnityEngine.Object casts, and one is a double negation. The computed background width is also held in an unnamed `num`. I want this code easier to follow, with no change to how the background resizes or how the collider is refitted.

Today Awake hooks Label.OnTextChanged only when Label is non-null. onTextChanged sets Background.width to defaultBackgroundWidth plus Label.printedSize.x, rounded, and bumps odd results up to even. It then returns early unless blockingCollision is present and the object is active, and otherwise calls NGUITools.UpdateWidgetCollider. The conditions are written as casts to UnityEngine.Object, and the collider check reads as "not (x != null)". I rewrite these as plain `this.Label != null` and `this.blockingCollision == null`, and rename `num` to `backgroundWidth`. The same kind of cleanup is going into the UIIndicator, UIIngredientInfo and UIIngredientSlotButton classes.

The one thing to confirm is that dropping the cast keeps Unity's overloaded equality, so destroyed objects still compare as null. Label and blockingCollision are probably UnityEngine.Object subclasses (a label widget and a collider), so the compiler should still choose that operator. I'll check their declared types before relying on it. A test should pin down that odd widths round up to the next even number. It should also confirm the collider is refitted only when blockingCollision is set and the object is active.